The browse-history row and the bookmark row each keep their own copy of the same cleanup. That cleanup frees the thumbnail and icon sprites and their textures when a row is destroyed. The duplication should go away, while both rows still release exactly what they release today, so that a future row type cannot forget it and leak textures.

Right now the history row and the bookmark row each declare private m_ThumbSprite and m_IconSprite fields. Each also has a ReleaseSprite helper that destroys the sprite's texture, unless that texture is Texture2D.whiteTexture, and then destroys the sprite itself. Each has an OnDestroy that calls the helper on both fields. The code is the same in both places. I'm moving the fields, as protected, and the helper into the shared scroll-row base class. OnDestroy moves there too. Subclasses then keep assigning m_ThumbSprite and m_IconSprite in their load coroutines, and the base class frees them. I'm not adding a virtual hook for each subclass to override, because neither row needs anything different. A private OnDestroy on the base is enough, as long as no subclass declares its own OnDestroy that would hide it.

Both subclasses have to drop their field declarations. If they kept them, their fields would hide the base fields and the base OnDestroy would release nothing. I also need to check that the load coroutines still assign to the inherited names. Some other row class may also derive from the base and declare an OnDestroy, and that probably needs a look. A test should destroy a row after it loads a real thumbnail and check that the texture is gone. It should also check that a row using the white texture leaves Texture2D.whiteTexture alive.